The achievement test for the "level 1" quest gets to the quest panel through the bottom bar's quest button. It never checks the main panel's task strip. That strip should show the current quest with its done mark, open the quest panel when clicked, and move on to the next quest with its progress once a reward is taken. The test should cover it, because otherwise the strip could go stale or break without anyone noticing.

Today the test logs in and clicks MainPanel/BottomFunctionModel/FirstPage/QuestBtn to open QuestPanel. It then switches to the achievement tab, takes the "level 1" reward, checks the 20 diamonds, and reads "5/10" on the "level 10" row. The main panel's task strip at MainPanel/MainTask/ScrollView/Grid/0 is never exercised, so its description text, its done sprite and its click-through to the quests go unchecked. I'll make the strip the way into the panel. First I wait up to 60 seconds for it to exist, read "Reach lord level 1" in TaskDESC and show its Sprite. Then I click its row and expect QuestPanel. Clicking the strip rather than keeping QuestBtn is the point: a separate click on the strip would test less than actually using it as the entry.

After the reward, the strip should advance on its own. I'll wait for TaskDESC to read "Reach lord level 10" and for Progress to read "5/10", which matches the row in the achievement list. The strip may refresh a little after the list does, so that check goes through Game.RunUntil and is not a direct assertion. I'm leaving its timeout at the default, which probably suffices since the list has already updated. I assume the strip's first row is the level quest right after login. That needs a look if other quests can sort ahead of it.